Screens across the Android app refer to order cancellation types by inconsistent, outdated names. The transaction history list should use the shared, current set, so it still builds and still shows the refund or cancel option, with the right title, for eligible orders.

In the transaction history adapter, the refund/cancel section appears when an order's OrderCancellationType is Deferred or Immediate. Immediate additionally sets CanRefundOrderTitle to "Cancel My Reservation". Other screens name the same idea differently: RefundAndCancel/CancelOnly, DirectRefundable/IndirectRefundable, and CancelOrder/RequestRefund. The type is being consolidated into two values, Refundable and Cancellable, so this adapter has to follow. I map Immediate to Cancellable, because it is the case that gets the cancel-reservation wording, just as CancelOnly does in the order detail view. Deferred maps to Refundable. I keep the same structure rather than reworking the branch, so behaviour stays a straight rename.

The condition reads `order != null && A || B`. Because && binds tighter than ||, the null check does not guard the second comparison. That deserves a separate look. The other screens need the same rename, and possibly other callers of the type do too. A test should check that a Cancellable order shows the section titled "Cancel My Reservation" and that a Refundable order shows the section.